In SimpleLODShowInfo, the local style used to draw the "LOD N" label is named `oldStyle`. Nothing is old about it: it is a fresh copy of the label skin. The name misleads anyone reading the OnGUI code. It should say what the style is for, and the on-screen label should look and behave exactly as before.

When the point is in front of the camera (point.z > 0), OnGUI builds a new GUIStyle from GUI.skin.label. It sets the text to black and the alignment to LowerCenter, then passes that style to GUI.Label to draw "LOD " plus lodSwitcher.GetLODLevel() above the screen point. The variable is called oldStyle, which suggests a saved style waiting to be restored. The code never restores anything, because it copies the skin's style and never changes GUI.skin. So the name is simply wrong, and the fix is to rename it to labelStyle at all three places it is set and the one place it is used.

Behaviour does not change. The rect math, the z check and the text all stay the same, so a test would only need to confirm the label still renders identically. Alongside this I'm dropping an unused System.Runtime.CompilerServices import in another file.